The connector settings code still refers to the old unit-class and property-type enum names, which were renamed across the common library. It needs to use the current names so the project builds again, with pin count behaving exactly as it does now.

When the dialog's values are applied, the code builds the connector definition's pin count from `new PropDef(UNIT_CLASS.UC_NONE, string.Empty, PROP_TYPE.PT_INTEGER)` and wraps the spinner value, converted to double, in a `ValueHolder`. The shared enums now use shorter names. Related code uses `UNIT_CLASS.NONE`, `LENGTH` and `COUNT`, and `PROP_TYPE.INT` and `DATA`, so the old `UC_`/`PT_` members probably no longer exist and this line fails to compile. The fix is a one-to-one rename: `UC_NONE` becomes `NONE`, and `PT_INTEGER` becomes `INT`.

Similar pin-count code elsewhere uses `UNIT_CLASS.COUNT`. I am not switching this one to `COUNT`, because that would change meaning and not just spelling. The comment says pin count is compared with `EqualsWithEps` like the sizes, and the unit class might also affect parsing or display. Whether to align it with the other dialogs deserves its own look. The `Convert.ToDouble` stays as it is. Other users of the old names across the solution still need checking. A test should confirm the pin count property keeps its integer type and its double value, and that the comparison result is unchanged.